The feed command constructors still take space, feed ID and feed type parameters typed under the old Server.MessageContracts namespace. Those contract types now belong under CalvaDor.MessageContracts. The feed commands and models should reference them there so the code builds and stays consistent across the feed features.

The ModifyNpmFeedCommand constructor fully qualifies its SpaceId, FeedId and FeedType parameters as Server.MessageContracts.Features.*. The other modify and create feed commands and DockerFeed do the same. The message contract types are moving to the CalvaDor.MessageContracts root, so these qualified references need to follow them. The rest of the signature stays as it is: name, downloadAttempts, downloadRetryBackoffSeconds and feedUri keep their order and types. The doc comment about range rules applying only at validation also stays.

I'm keeping the fully qualified form rather than adding a using directive. The names are probably qualified on purpose, because a short FeedType or SpaceId could be ambiguous inside Octopus.Core. A mechanical replacement of the prefix is the lowest-risk fix. Every sibling command, including Helm, S3, Maven, Nuget, GCR, OCI and the create commands, needs the same edit. I still need to check any remaining Server.MessageContracts references elsewhere. A build plus the existing feed command tests should be enough to confirm nothing else referenced the old names.